Two gaps in browsing streaming services. Under New, tapping an artist's tile opens the generic item dialog, not the artist page. An artist link, by contrast, shows the artist's biography and albums, and the tile should behave the same way (job 27). Also, the album details for Qobuz albums lack the release year, so "Album Info" tells the user less than it should (job 33). Both should work as users expect, and the end-to-end tests should cover them so they do not quietly regress.

Today every item picked from a content list goes through NavigateToMedia, which builds a back button and a carousel and shows the item in a dialog. For an artist that is the wrong destination. The artist link path already runs a search on the artist name with the Artist tag, and that search yields the biography and albums. So I plan to check at the top of NavigateToMedia whether the datum's first type is the Artist tag. If it is, I hand the artist's value to iSearcher.Search and return early. I could build an artist view inside the dialog machinery, but that would duplicate what the link already does and could drift from it.

For Qobuz, the album datum carries title, album title, album artist and artwork, but no year. ReleasedAt looks like Unix seconds held as a string, so I convert it with DateTimeOffset.FromUnixTimeSeconds and add the year as AlbumYear. That needs a using for System. The conversion assumes ReleasedAt is always present and numeric. If the service can ever omit it, the parse would throw, so that still needs a look.

The tests carry most of the weight here. In the Tidal login test, after "Hollow Ridge" shows, I record the current length of tab.Statements. I then click "Artists" and click the "Nilsa Dunmore" tile. Finally I wait until both "Nilsa Dunmore sings" and "Hollow Ridge" appear after that point. Searching only beyond `from` keeps earlier output from satisfying the check. In the Qobuz retry test, once "Weather Systems" lists, I open its album, choose "Album Info", and wait for "2020" in the newer statements.

To do this from the other tests I make StreamingFavouriteTests.Tile and AlbumAction internal instead of private. Tile already waits for a tile that was created after a given offset and told it is in view, so the clicks won't race the list. AlbumAction already makes sure the action comes from the album dialog and not from a list header, which is exactly the job 33 path I want to cover.